Two problems on the load dimension page. For a single-load permit (OPT-1), the confirm panel shows no drawing of the vehicle's axles. The power unit's axle count is probably not saved with the load row, so the page cannot read it back. For an annual load chart permit (OPT-2), an added chart row should show its Authorized Movement Of. Selecting that row and updating it, for example with a new two-lane width, should save without a "required" error. Clerks need to check the axles before confirming and to correct chart rows without deleting and re-adding them.

When the clerk confirms a single-load application, the page fills the confirm panel and then switches from PnlMain to PnlConfirm. Nothing draws the axle sets into VehicleImageUC1 or VehicleImageUC2 at that point, so the clerk confirms without seeing the vehicle. The fix is to draw each axle description control into its matching image control right after FillConfirmPanel: UCAxleDescriptionEdit into VehicleImageUC1, and UCAxleDescriptionEdit2 into VehicleImageUC2. The second set is empty in an ordinary single-load case. The drawing code probably should not emit anything for an empty grid, so the confirm HTML carries VehicleImageUC1 and no VehicleImageUC2.

The power unit's axle count belongs with the load chart value row as NBR_OF_AXLE_PWR_UNIT, because that is where the page reads it back. The save path for OPT-1 still needs a look to make sure it writes that column. It is also worth checking that the axle boxes stay editable after the load description postback. The clerk types the axle count and the per-axle weights and tires, so no box under UCAxleDescriptionEdit1 should render with readonly="ReadOnly".

For the load chart, the client script fetches level 5 of LoadChartChoices for the chosen row. Today it returns five values: the three fillable flags, the description in the user's language, and the load id. The Authorized Movement Of link shows the description, and updating a selected row needs both the English and French descriptions in hfAuthMvtOfE and hfAuthMvtOfF. Nothing supplies them now, which is probably why an update fails validation with an "is required" message. I would rather extend the page method with AuthorizingLoadDescE and AuthorizingLoadDescF than add another call or look the descriptions up on the server during the update. The script already posts whatever level 5 returns into hidden fields, and the language choice for the visible description stays as it is.

The tests should post the way the browser does, not hand-build fields. In the chart test I currently read LOAD_ID straight from the database and hard-code txtOther. Instead, a small helper can call the page method at every level: the category, sub-category, load type and equipment type lists, plus the chosen row. It then fills the hidden lists, the choice values, the fillable flags, txtOther, hdfLoadId and both authorized-movement fields. Building the request with JsonConvert and reading the "d" array with JObject is cleaner than comparing raw JSON strings. The add and the update both reuse this helper, so they stay consistent.

The chart test should add the row and see "<td>Loader</td>" and the link text LOADERS OF A FIXED MASS. It then selects the row by posting back to the lbtnAuthMvtOf target found in the HTML. It updates with txtTwoLane set to 3.6 and asserts that "is required" does not appear and that the link remains. After confirm, the stored ALLWD_WIDTH_TWO_LANE should be 3.6 rather than 3.5. That proves the update reached the database and was not just accepted on screen.

The single-load test should assert that no axle box is read-only. On confirm it should check the exact flashvars.AxlesinGrid string for the two axles, 5500 with 2 tires and 9100 with 4. It should also check the VehicleImageUC1 param and the absence of VehicleImageUC2. The query gains NBR_OF_AXLE_PWR_UNIT, which shifts AXLE_UID to the next index, and the expected value for the power unit's axles is 2.